When a new target activity is set and the reanalysis is cancelled from the processing window, the Gantt and the schedule details should go back to the previous target's schedule. Today they may not. The previous analysis's cached schedules can be lost, or replaced by entries from the cancelled run, so the view can break or show the wrong target's driving path and finish. This has to hold whenever the cancel arrives, from the start of the first period to the end of the last one. It also has to hold both for the current instant and after selecting another period's start.

Right now `scheduleAt` returns the cached entry for a simulation pointer when one exists. Otherwise it replays the pointer's period, and for that it reads its options from the period-start entry with `cache.tryGet(new SimulationPtr(periodIdx, -1)).Value`. If the start entry is gone, this fails. It cannot rebuild the start pointer itself either, because it only keeps entries with `eventIdx >= 0`. The Gantt structure processor's catch comment describes this exact case: a request for a dataset whose cache a reanalysis has cleared. So the cache is shared with the reanalysis. A cancelled reanalysis probably leaves it empty or filled with the new target's entries, while the model falls back to the old dataset.

The problem has two parts. The replay should not depend on cached start inputs. I will carry the analysis's `SchedulingOptions` on `DatasetSimulation` and replay with those. I will also let the replay serve the start pointer by running to the period's data date, and let it prefer the entry whose event index matches the pointer. A reanalysis also should not damage the live cache until it completes. I will probably have it build into its own cache and swap the result in atomically through a `ReplaceWith` on `ScheduleInputsOutputsCache`. I considered keeping the clear and re-seeding the start entries afterwards. But that still races with pending Gantt requests and cancelled runs, and the empty-cache replay is useful on its own. The processor's catch comment then loses its cleared-cache example. The Gantt test that depended on a cleared cache needs a different failing request, one for a period the dataset does not have, and its count of applied effects needs updating. `AnalysisTests` should check that replaying from an empty cache gives the revision's project finish.

The edge cases are the ends of the run. A cancel as period 1 begins comes before any new entries exist. A cancel at 100 % of the last period comes after the simulation's last look at the cancel token. The restored state must come out the same in both, so I will write a theory over those two points and drive it from the progress reports.

The test file needs a hook first. `Init` and `WithDataset` will take an optional dispatch that reaches `DispatchHolder`. The test can then count `UpdateGanttStructure` messages from the background processor on a semaphore, and apply each one with a bounded wait of 10000 ms. Then it turns the Gantt filter on and activates the driving-path filter. It sets Procure (A1030) as the target and runs `RunResimulationWithTarget` with a progress reporter. When the reported step and percent match, that reporter applies `CancelDatasetProcessing` with the processing modal's `Restore` payload, once. The result must be cancelled.

The assertions check the restored Gantt rows, mapped through the repository to activity codes or WBS names. They also check the schedule details' project finish and critical count. At the first period's start, the rows should be the project finish's driving path Design–Build–Test–Finish with their WBS nodes, finishing 01-30 16:00 with 4 critical. Then I select the start of `periodRoots[1]`. That should give Build–Test–Finish, 01-31 16:00, 3 critical. Procure's path would include Design–Procure, so the row strings separate the two targets.

The theory runs real background work, so it must not hang. The semaphore waits assert instead of blocking forever, and `cancelled ??=` guards against a second matching report. I also need to check that `Applied` is called exactly once per structure update the flow sends. Otherwise a leftover release would let a later wait pass too early.